The controls-extension reading code is hard to follow because its members have one-letter names such as aa, c, d, g, h, j and k. Doc comments have to spell out what each letter means. The members should have descriptive names so the traversal reads clearly, and behaviour must not change.

ControlMarkupReader exposes a single static method, aa. It wraps the JSON value the reader stands on into a holder MarkupElement, adds its children, and returns the AlternateContentChoice list. Its doc comment has to explain "aa" inline. The element view classes use the same style. AlternateContentElement has c and d, ControlsElement has h and g, ControlAlternateContent has k and j, and ControlChoice has h and g. The same letter means different things in different classes, which makes the nested BuildControls loop hard to check. I'm renaming aa to ReadChoices and updating its summary. I'm renaming the view members to Name, Choices, Controls and AlternateContents. I'm not wrapping them in adapters, because the names are internal.

The caller that assigns specificReader.Choices from the reader has to switch to the new names. So does BuildControls, along with the control fields in the projection. GeneratedJsonBridge's a and b become WriteModel and ReadModel, so their call sites need updating too. Other references in the assembly still need a check by search. No logic changes. A round-trip test that reads worksheet controls should still produce the same controls, including a shape id of -1 when it is missing and unset content when the body is JSON null.